HandlerSkillUseLobby has misspelled region labels ("inspcter setting", "privte call method"). In DoCanSkill, the local variable holding the skill's element is called shaftLabel, which says nothing about what it holds. Clean up these names so the code reads clearly and matches the naming elsewhere in the lobby handlers. Behaviour stays the same.

In DoCanSkill I fetch DBSKILL.getElement(UseSkillCode) into a local named shaftLabel. Then I compare it against "スロット" and "回復" and set isCheck to false for anything else. The name is unclear and hides that it is the skill's element. Two #region labels are also misspelled. None of this is a bug. It is a readability fix that makes this method line up with the element checks in the item-use handler, which is being tidied in the same pass.

I'm renaming the local to skillElement, not just element or elementCache. It pairs with UseSkillCode, and the "skill" prefix keeps it distinct if item logic is ever placed nearby. The rename has to cover the declaration and both comparisons. The string literals, the dead-check, the SP check and the Debug.Log calls all stay untouched, so isCheck comes out the same for every input. Region names are comments to the compiler, so fixing them is risk-free. No new test is needed beyond confirming it still compiles and that skill availability in the lobby behaves as before.